The CheckBox control works, but its code is hard to read and maintain. Every call that passes a value on is cluttered with explicit casts to object, IView or IGestureRecognizer that the compiler does not need. The four image file names for the checked, unchecked, plus and minus states are written as string literals inside the method that picks the images. I want this cleaned up so the control is easier to read and the image names are defined in one obvious place. Runtime behaviour must not change at all.

Today the CheckBox class casts almost every argument by hand. The Command, Checked and Text property setters pass (object) value to SetValue. The constructor casts the shared TapGestureRecognizer to IGestureRecognizer before adding it to both _image and _label, and casts each child to IView before adding it to Children. The checked-changed handler invokes CheckedChanged with (object) checkBox and calls command.Execute((object) null). SetImageSources builds both ImageSource values from inline literals: "minus_checked.png" and "plus_unchecked.png" for the PlusMinus type, and "checkbox_checked.png" and "checkbox_unchecked.png" otherwise.

None of these casts changes which overload is chosen or what value is passed. SetValue takes object, so a bool? boxes the same way whether the cast is written or not, and a null bool? still arrives as null. Image and Label convert to IView implicitly, and TapGestureRecognizer converts to IGestureRecognizer. The EventHandler sender parameter is object, and so is the ICommand.Execute parameter. The casts are just noise. The one thing I still need to check is that Children and GestureRecognizers expose no second Add overload that a bare argument could make ambiguous. If the project builds cleanly after the edit, that question is settled.

For the image names I will refer to them through named constants: _CHECKED_IMAGE, _UNCHECKED_IMAGE, _PLUS_IMAGE and _MINUS_IMAGE. Each must hold exactly the literal it replaces, and I will declare them in the class if they are not already there. The ternaries stay as they are, so PlusMinus still maps to the minus image when checked and the plus image when unchecked. I considered a small lookup keyed by CheckBoxType, but with only two types the ternary stays clearer. A lookup would also change the structure more than a cleanup should.

Everything else in SetImageSources stays as it is. That includes the early return when _image is still null, which covers the constructor calling the method before the image exists. The comments about the shared recognizer, the construction order and the command running after CheckedChanged with a null parameter also stay accurate. I am keeping the explicit this. prefixes and the qualified CheckBox.CommandProperty-style names. Removing them is a separate question, and this change should stay limited to the casts and the literals.

A test should pin down behaviour that must survive the cleanup. Setting Checked to true shows the checked image and false shows the unchecked one. With Type set to PlusMinus, the minus and plus files are used instead. Changing Type after construction refreshes the displayed image. Toggling Checked raises CheckedChanged with the control as sender, then executes Command with a null parameter. Setting Checked to null and setting Text should round-trip through their getters unchanged.